The debug drawing helpers get colours and circle caching wrong. Once the wireframe rectangle has been drawn, every later call draws in the first call's colour, whatever colour is passed. Circle textures are cached by centre and radii but not by colour. A second circle at the same spot and size in another colour reuses the first one's texture. A circle that moves makes a new texture at each new position, and these are never freed. Each call should draw in its own colour, and cached circles should be reused wherever they are drawn.

Today the wireframe rectangle routine creates its shared `wireframeTex` lazily and sets its single pixel only inside the `wireframeTex == null` branch. The colour used on the very first call is therefore baked in for good, and later calls draw their edges with that stale texture. The fix is to keep the lazy creation but set the pixel and call `Apply` on every call, after the null check. That costs one small texture upload per call. That is cheap for a 1x1 texture and simpler than keeping a texture per colour. The existing pixel call passes (1,1) while its comment says only (0,0) is valid. I leave that call as it is, but the mismatch deserves a separate look.

For circles, `CircleData.isSame` compares `center`, `rx` and `ry`, and the cache lookup in DrawCircle uses only that. The texture is built from the radii and colour, not from where the circle sits, so both halves of the key are wrong. Colour is missing, so a differently coloured circle at the same spot and size gets the wrong texture. Centre is included, so moving the circle adds a new entry every time, and since `circleDatas` never shrinks, memory grows. I want to drop the centre from `isSame`, add a `color` field to `CircleData`, store it when an entry is created, and require a colour match in the `Find`. `isSame` keeps its `screenCenter` parameter so callers do not change, but it no longer uses it. The comments on the class and the list should then say that entries are keyed on radius pair and colour.

Tests should pin down three things. Two wireframe draws in different colours must each use their own colour. Drawing the same radii and colour at two centres must reuse one cache entry. Changing only the colour must produce a separate entry with the new colour.